Magic hits have the damage formula backwards. Instead of losing HP, a target takes little or no damage from stronger spells, or even gains HP. A magic attack should cost the target its damage, less magic defense and any edge its ability gives over the attacker's accuracy.

In the magic branch of the hit handling, the HP loss is currently computed as (ability - accuracy) - damage - MAGIC_DEFENSE. Damage enters with a negative sign, so a bigger spell lowers the loss. With ordinary numbers the result is negative, and subtracting it raises HP. The HP > 0 check then passes, so the target is healed instead of hurt. The fix is to make damage the positive term and subtract magic defense and the ability-over-accuracy margin from it.

I clamp that margin with Math.Max(0, ...). Without the clamp, high accuracy would turn the margin negative and quietly add damage, which in the old grouping lowered the loss instead. The check and the assignment must use the same expression so they cannot drift apart. The branch that sets HP to 0 stays as it is. A test should confirm that a magic hit with accuracy at or above ability removes exactly damage minus MAGIC_DEFENSE, and that higher ability lowers the loss but never raises it.